The buddy-request acknowledgement handler (and its sibling packet handlers) still check the open screen against the old UI identifiers: FriendList_A, fcE_Friend_Part.Notification and Tab_Recommend. It also pulls in the fcEnum and fcStruct namespaces. The UI enums have been consolidated, so the handler should test the current friend screen, notify part and recommend-friend sub-tab. That way the recommend list still marks a sent request.

Today, fcGM_Net_Packet_RequestBuddyAck calls p_recommend_scrollview.RequestFriend(_name_string) only when three things hold. m_iCurUIType must equal fcE_UI_TYPE.FriendList_A, m_iCurPart must equal fcE_Friend_Part.Notification, and the notify part's p_now_subTab must be fcE_Friend_SubPart.Tab_Recommend. The project is moving to a single fcE_UI_TYPE with M_-prefixed screens and one fcE_UI_PART for parts. The other ack handlers already switch to M_Friend, M_Main, M_Stage and fcE_UI_PART.Notify or WorldBoss. This guard has to follow suit, or it stops compiling or never matches. I will use M_Friend, fcE_UI_PART.Notify and Tab_RecommendFriend. I will also drop the using lines for fcEnum and fcStruct, since the enums now seem to resolve without them; that still needs a look across the other files.

The behaviour should stay the same: the mark appears only while the Notification part's Recommend tab is open, and on any other screen it is skipped. A test should open the friend screen's notify part on the recommend-friend sub-tab, deliver the ack, and check that the name gets marked. It should then switch to another sub-tab or screen and check that the list is left untouched.